When a gift or a stat-save reward comes in from the server while the storage popup has not been created, the handler throws a null reference. The gift is already in the player's gift storage, but the rest of the handler never runs. Receiving a reward should never crash this handler, whether the storage popup is open or not.

In both reward paths the handler stores the new gift in ManageScript.MyInformation.m_dicGiftStorage. It then calls scriptMakePopUpStorage.AddInGiftView right away. Only after that does it check whether scriptMakePopUpStorage is null, and that check guards only the RefreshStorageCount(-1) call. So when the popup doesn't exist, AddInGiftView dereferences null and throws. The check that follows was clearly meant to cover this case, but it comes one call too late.

My fix is to move AddInGiftView inside the existing null check and brace it together with RefreshStorageCount. The view update then happens only when there is a view. The data stays in the dictionary either way, so the popup can probably build its list from m_dicGiftStorage when it is next opened. I should still look at how the popup fills itself to confirm that. The index passed, Count - 1, doesn't change. The existing comment about Dictionary.Add throwing on a duplicate idx is a separate issue, and I leave it alone. A test should deliver a gift and a stat-save reward with the popup null and check that there is no exception and the dictionary gains the entry. With the popup present, AddInGiftView and RefreshStorageCount should still both run.